When the game can't reach the server, the login form simply comes back with no explanation. The user can't tell a server outage from a mistake they made. The form should show a clear message saying the connection failed and the server may be unavailable.

Right now, when the SFS connection attempt fails, SFSManager calls OnLoginFailed() on the MainMenuManager with no argument. The loading screen goes away and the login form returns, but no connection-specific text appears. MainMenuManager already picks its message from an ErrorType enum, which has SUBSCRIPTION, MISSING_LOGIN_INFO and DEFAULT. None of those describes an unreachable server. I'd rather not reuse DEFAULT, because it would blur this failure with others.

So I'm adding a CONNECTION value to the enum. In the switch it sets loginErrorContent.text to "ERROR: Could not connect. Server may be unavailable." and activates that object, the same way the missing-info case does. It leaves the per-field error markers alone, since no field is at fault. In SFSManager, the connection-failure path then passes ErrorType.CONNECTION explicitly. The J49 test, which points the client at a free port, should assert that this exact string is shown once the form is back.